When combining meshes, a renderer that has no MeshFilter, or whose mesh is null, can still become the head of its material's group. The combined mesh then attaches to an object that contributes nothing. Only renderers with a usable mesh should be eligible as the head.

Right now the loop over renderers registers a new MeshDataHolder with head = item.transform as soon as it sees a new sharedMaterial. Only after that does it look up the MeshFilter and skip items where mf or mf.mesh is null. So if the first renderer seen for a material has no mesh, it stays the head even though it adds nothing to meshdataList. The combined mesh is then expressed in that object's local space and probably attached to an object without a usable filter. A material whose renderers all lack meshes also ends up with a holder and an empty list, which later code may not expect.

The simplest fix is to move the MeshFilter check and its warning ahead of the dictionary insert, and update the comment to say the head is the first renderer with a mesh. I prefer this to repairing the head afterwards or pruning empty groups, because it keeps one pass and puts the invariant at the point where the holder is created. As a side effect, a material with no valid meshes now creates no group at all. Code that later reads meshHolders should still be checked to confirm it doesn't rely on every material having an entry. A test should put a mesh-less renderer first and a valid one second for the same material, then assert that the head is the valid one and the list holds exactly one filter.